Clean up compiler warnings and dead locals in the main window code and the related helpers. Several methods declare variables that are assigned and never read. Others hold a value in a temporary that is used once, or cast a value that needs no cast. These leave "assigned but never used" warnings and make the code harder to read. Nothing any user sees should change: regex validation, work distribution, filtering and HTML export must behave as they do now.

The main window has several locals that do nothing. BackgroundQuery_ProgressChanged casts e.UserState to BackgrounderProgressState into progressReporter and then ignores it, so the handler body can be empty. The two regex validation blocks store Regex.IsMatch results in retestTest, which is never read. Those blocks only exist so that an invalid FilterFileName or FilterItemText pattern throws into the catch. So I keep the call as a bare expression statement and drop only the bool. That keeps the exception path exactly as it is. The temporary z in the per-core list setup and foo in the selection handler are each used once, so I inline them.

I keep the same style for the related files. In the edit-regex check, the teststring literal goes straight into IsMatch. The explicit IEnumerable cast on CategoryComboBox.ItemsSource is probably unnecessary, since categoryList is very likely a collection already. That is worth confirming at compile time. In the HTML export, theHtmlDocString is only a hop before File.WriteAllText. In the overlap loop, overlapCount = 0 is overwritten at once by FindMaxOverlaps.

The main edge case is side effects. Each removed assignment must have a pure right-hand side, or its call must be kept. For the regex checks, the call is the whole point, so it stays. No other code needs to change. A test should check three things. An invalid pattern in either filter field still reaches the catch branch. HTML export output matches byte for byte. Max overlap counts are unchanged.